Nothing checks that the drone controller rejects bad navigation data. A packet without the navigation header, or with a checksum that does not match, must throw and leave the drone state alone. A correct packet must still be accepted and mark the link as connected.

ParseNavigationData is private, so a test can only reach it through a running link. It already refuses a packet shorter than 16 bytes or one whose first word is not CONST_NavigationDataHeader, and its summary says the state is checked against the checksum option. I want to call it directly on hand-built byte arrays, so I make it internal. The test project probably already sees internals, but that still needs a look. Making it public would widen the controller's API only for a test.

The test builds a small packet: the header, state 1, sequence 7, a zero vision flag, the 0xFFFF option with size 8, and a checksum one higher than the byte sum of the first 16 bytes. I should confirm that this sum is what the parser really computes. The test checks that the wrong checksum and the packet without its header both throw InvalidDataException, and that DroneIsFlying stays false. Then it lowers the checksum's low byte by one, which does not wrap for these values. That packet must parse, set DroneIsFlying, and leave ConnectionStatus at Connected.